The live-view tests treat "no programmer value" as an empty or null reading. Now that the GUI shows the property's current value (for example "0" for the dimmer) when nothing is programmed, those checks are wrong. The helper should wait for a specific expected value rather than just any value.

Today ProgrammerValue(property, ms) calls ExplorerDriver.WaitFor on the selected group's programmer value from Session.getProgrammerValue. It probably returns as soon as that value is non-null, within ms milliseconds, and callers pass 1000 and expect null after a copy or a clear. Once a cleared property reads as its current value, "set" and "cleared" can no longer be told apart by null. Also, returning the first non-null reading could race: it might return the old "70" before the kernel applies a paste or a preset drop. So I make the helper take the expected string. It waits up to 10 s until the reading equals that string, then returns a fresh reading, so the assertion still reports the real value when the wait runs out.

I keep the lookup in a local Func so the wait and the final read use the same path. The 'ms' parameter goes away. The copy/paste and preset tests in the live-view suite must pass "70", "40" and "0" and expect "0" instead of null. The tests should confirm that a cleared dimmer reads "0" and that a restored one reads its stored value.